The reservation pages crash or show an error when the server leaves a section of the response out. If a card has no top banners, opening the reservation options or the reservation history fails. If there is no "reservation for" list, the booking page fails to list the hotels. These pages should still show the card number, the options, the history and the hotel picker when an optional list is missing. Only truly empty responses should report "Data Not Found".

The reservation pages read the first return object and call ToList() directly on MemberCards, TopBannersList, VouchersList, PropertyList and ReservationForList. A null list throws a NullReferenceException, which probably lands in the page's catch and becomes an alert, and the rest of the page is never filled. The checks on the return object also only catch null. An empty list gets through, and the later First() or FirstOrDefault() call then fails. I'll use null-conditional ToList() so a missing section becomes null, and let the existing null checks guard the code that uses it. The top-level checks will also treat Count == 0 as not found. The membership-card block needs a Count > 0 test too, because FirstOrDefault() on an empty list returns null and the next line would dereference it.

The carousel timers always return true, so they keep running after the page is gone. Returning Parent != null stops them once the page is detached. The tests should check five things after nulling the card's TopBanners or ReservationFor: no alert appears, the card number is right, the options count matches, the single history entry is there, and the picker's hotel names match the properties.